The required-app check in the deployment agent has two problems, and the file no longer lines up with the rest of the code. Operations it queues for required apps are tagged as detecting an application's location, not as coming from the required-app check, so later processing cannot tell where they came from. After the check it resumes the deployment queue only when an operation is suspended waiting on the system state, so work parked until a user session is available stays stuck. The file also has to build against the updated enums and method signatures used elsewhere in the project.

Right now, after scheduling the next run, the check calls `operationQueue.HasSuspendedOperation(PendingState.System)` and kicks `RunDeploymentQueueTaskAsync` only when that is true. For each required app it calls `CreateOperationAsync` with `OperationType.Install` and `covFlags` set to `OperationFlags.DetectApplicationLocation`. When the operation is already queued and the app is the last one, it also runs the queue. Both the flag and the pending state are wrong for what this path does.

The flag matters because the operation's flags are kept and read later. Elsewhere the code maps flags onto things like `Required` and `AssumeManagement` in the result data. Tagging a required-app install as a location detection gives it the wrong identity downstream. `OperationFlags.RequiredAppCheckTask` describes what the operation is, so I use that. It is also the flag the other deployment code now combines with `MarkAppRequired`, so the two paths stay consistent. The pending-state check has the same kind of cause. The operations that get stuck after this check are probably the ones waiting for a user session, not the system. So I check `PendingState.UserSession` before re-running the queue. The `isLastApp` path that runs the queue when an app is already queued does not check any pending state, and I leave it as it is.

The rest of the work is keeping the file building against the changed surroundings. The related files rename enum members (`OperationType.INSTALL` to `Install`, `ExecutionPlanState.Staged` to `Unstarted`) and change call signatures. The named arguments here (`runDelayed:`, `secureContainer:`, `forWrite:`) tie each call to specific parameter names that may no longer match. Passing them positionally keeps the same values: `true, false` for the Queue and AppManifests stores, `false, true` for the UI store, and `false` for the run-delayed argument. I still need to confirm that the parameter order of `OpenStore` and `RunDeploymentQueueTaskAsync` is unchanged, because a swapped `true`/`false` would compile silently and open a store for write, or secure, when it should not be.

Edge cases. If no operation is suspended on a user session, the queue is not re-run from this branch, the same as before for the system case. Operations that really are suspended on the system state are no longer resumed from here. I need to check whether some other path resumes them, or whether they should be covered too.

A test should pin down two things. First, the required-app check creates install operations that carry `RequiredAppCheckTask` and not the location-detection flag. Second, a queue with an operation suspended on `UserSession` gets `RunDeploymentQueueTaskAsync(false)` called, while one with no such operation does not. A store-opening test should confirm the secure and write arguments for each store are unchanged.